Point-cloud lines like "X1.5 Y2.0 Z0.3" fail to parse, or give wrong values, on machines whose regional settings use a comma as the decimal separator. Parsing must read these dot-decimal numbers the same way whatever the system locale is, so the same file gives the same points on every machine.

Right now parsePointCloud splits the line into tokens and, for each tag (X, Y, Z, E, F and G, where G goes into i), calls float.Parse on the rest of the token with no format provider. That means the current culture decides how "1.5" is read. Under a comma-decimal culture it either throws or is misread, depending on how the group separator is handled, so the point-cloud data depends on the machine. The numbers in these lines use dot decimals, so parsing should be pinned to CultureInfo.InvariantCulture. I'm passing it to every float.Parse call instead of changing the thread culture, because that would reach beyond this method.

I'll update the doc comment to say invariant culture and that a malformed number still throws. The early return for empty lines or lines not starting with 'X' stays as it is. The file probably needs a using for System.Globalization if it doesn't have one. A test should set the current culture to something like de-DE, parse a line with values such as "X1.5", and check that x equals 1.5. It should also check that a comma-decimal value now throws or is read per invariant rules, not per locale.